The Graph class in the Graphs namespace keeps its per-node outgoing edges in a private field whose name is misspelled as "adjancy" instead of "adjacency". The same misspelling appears in the doc comment that describes it. It makes the code harder to search, looks careless to anyone reading the class, and invites the wrong spelling to spread into new code that touches the field. Please correct the spelling everywhere it appears in this class. Graph construction, node and edge setup, and neighbour lookup must behave exactly as they do today.

Graph keeps a private `List<List<Edge>>` named `adjancyList`. Each of the constructors that take a node count or a set of node names fills it the same way. They create one empty inner list per node, then append every built `Edge` to the list indexed by its `source`. `GetNeighbours(int nodeID)` reads `adjancyList[nodeID]` to size its result array, then maps each edge's `destination` to a `Node` through `GetNode`. The summary comment above the field states the invariant: entry i holds node i's outgoing edges, so node ids must run from 0 to nodeCount-1. It spells the name the same wrong way.

There is no behavioural bug here, only a misspelled identifier. It matters for readability and searchability. Anyone grepping for "adjacency" won't find this field, and a typo in a private member name tends to get copied into new code that touches it. The fix is a pure rename to `adjacencyList`, plus fixing the word in the doc comment.

I could wrap the field in a property, or rename it to something shorter like `adjacency`. Neither buys anything. The goal is to fix the spelling, not to change the class's shape, and keeping the same name apart from the spelling keeps the change obvious to review. Because the field is private, the rename is local to this class. Still, I want a project-wide search for "adjancy" to confirm nothing else uses the misspelling. Reflection, serialization by field name, or a partial class in another file could depend on the old name, and I'm not assuming there's none. If a serializer persisted Graph by private field name, saved data would no longer map onto the field, and that would need separate handling.

The touch points inside the class are the field declaration and its comment. Beyond those there are the initialisation and per-node `Add` calls in each constructor, the per-edge insert into the source's list, and the three uses in `GetNeighbours`: the array size, the loop bound, and the indexed read of `destination`. Every use has to change together or the class won't compile, so the compiler catches any I miss. The `nodeCount`, `nodes`, and `edges` handling stays untouched, as does the 0..nodeCount-1 invariant noted in the comment.

For tests, the value lies in confirming nothing changed. I would build a small graph from a node count and key/value edge pairs, and another from node names, including one built with an edge type. Then I'd check that `GetNeighbours` returns the right destination nodes, in insertion order, for each source. I'd also check that a node with no outgoing edges gets an empty array. Existing tests that exercise neighbour lookup should pass unchanged.